Several test classes carry their own plumbing for faking ASP.NET requests and for running probes in a fresh AppDomain with different settings. The UGC tests have a private form-POST worker request, and the broker and discovery tests each copy bin, write config, and create and unload a domain by hand. This duplication should be shared test infrastructure so new tests stay short and consistent.

In UgcTests, Post builds an HttpContext from a private FormPost class. It derives from SimpleWorkerRequest, hard-codes "/page.aspx", the POST verb and a preloaded UTF-8 body, and overrides the content-type and content-length headers. A shared request type from the AspNetTesting namespace, constructed with path, verb and body, should replace it. Then Post collapses to a single expression and System.Web.Hosting is no longer needed here. That type probably has to supply the same form content type and length so Request.Form still parses, and that needs a check. I keep the Render helper as it is.

The BrokerQueryTests and DiscoveryTests cases repeat the same steps: make a temp folder, copy every dll, write System.Web.dll.Config, create the domain, unwrap the probe, and in a finally unload the domain and delete the folder. I move this into a generic IsolatedDomain.Run that takes a name, the config text and a delegate over the probe. The broker test stops writing its extra wrong.config and points ConfigurationFile at the same file. The Presentation and Taxonomy controls now check HttpContext.Current and its Application directly instead of ControlUtils.InRequest. Existing tests should keep passing unchanged.